At startup, symbol lists are always read from a "Lists.otd" file inside the database folder. That ties the lists to one database location. The symbol list manager should instead use its own default storage, so lists no longer depend on the chosen database path.

Today the startup code sets MivoLor.modNSDataMain.goSymbolListManager to a new CSymbolListManager built from Path.Combine(sDatabase, "Lists.otd"). So wherever the database points, the lists file must sit beside it. Just before this, the options data manager is set up from sDatabase, and the technical and fundamental scan managers are built next to the list manager. I want the list manager to pick its own storage, so I only drop the path argument and call the parameterless constructor. I'm not adding a new setting or a separate path lookup here.

Nothing else in the project changes with this, so I need to confirm that CSymbolListManager already has a parameterless constructor and check where it stores and loads lists by default. Existing users may have a Lists.otd in their database folder that will no longer be read. I should check whether the manager migrates it or whether that needs a note. Path.Combine may still be used elsewhere in this file, so the System.IO import probably stays. A test should check that goSymbolListManager is non-null after startup and that lists load from the manager's default location, whatever sDatabase is.